The Cahier and Atelier trees of observables come out wrong when the Observable rows are not stored grouped by domain, sub-domain and objective. That happens, for example, when observables are added later for a domain that already exists. Attendus end up under the wrong objective or sub-domain, and the tree order follows insertion order. Both trees should show each level once, in a stable alphabetical order, whatever order the rows were inserted in.

Cahier builds its tree by walking the Observable rows in the order the query returns them. When it adds a new sub-domain, it reaches that node through indexSousDomaine, and when it adds a new objective it reaches it through indexObjectif. These counters are only reset when a new domain (or, for objectives, a new sub-domain) appears. So they equal the parent's current child count only if each domain's rows, and each sub-domain's rows, come one after another. With a plain SELECT * FROM Observable that holds only if the data was inserted grouped. Otherwise Item(indexSousDomaine) points at the wrong node. Atelier runs the same unordered query. I could rewrite the loop to look nodes up by key instead of by counter. The smaller fix is to add ORDER BY Domaine, SousDomaine, Objectif, Attendu to both queries, which makes the counter assumption true. It also gives a predictable alphabetical order. I'll update the Cahier comments to state why the index is now correct.

The tests need data that breaks the old assumption. I'll add a Donnees helper that inserts rows mixing domains, including a new domain, Langage, interleaved with existing ones. Those rows also add new objectives under sub-domains that already exist. I'll move the Arbre text helper from CahierTests up to Banc so the Atelier tests can compare the whole tree too. Both tests should assert the full sorted tree, for example Identifier(Nommer,Reconnaître). The node indices the tests select shift with the new ordering, so they have to be updated as well.